The maintenance dashboard test does not exercise the path a real unit's heartbeat takes. It builds an MQTT message by hand and passes it straight to the maintenance service's dashboard update. That skips the broker and the host's MQTT listener entirely. If the listener stops routing heartbeats to the dashboard, the test still passes. The test should send the heartbeat the way a device does, by publishing it to the broker under the unit's topic. It should then check that the pushed dashboard shows the expected statuses.

Today the test calls `UpdateDashboardAsync` with a message built through `MqttMessageBuilder.BuildFromRaw` from a `RawMqttMessage`. It then runs `RunSaveCacheAsync` and `RunBuildDashboardAsync` once and waits up to ten seconds for the pushed dashboard. The heartbeat enters the dashboard directly, so nothing shows that the running host's listener hands broker messages to maintenance. The sibling MQTT test is moving the same way: it triggers the cleanup job the listener schedules at start instead of scheduling its own. I want this test to rely on the host's real wiring as well.

I'll take the broker address from `IMqttClientSettingsProvider` and create a client through `IMqttClientProvider`. I'll connect it with the vehicle id as the client id and publish the same heartbeat payload on `mt/VIA/{vehicleId}/vcg-1-5/cpu/status/heartbeat`. Delivery through the broker and listener is asynchronous, so a single save-and-build pass could run before the message arrives. I'll loop instead: run the save-cache and build-dashboard steps, wait 200 ms, and repeat until the pushed task completes, for at most 50 attempts. That keeps the test deterministic without a long blind sleep. Because the loop already spends the waiting time, the final wait on `pushed.Task` drops to one second.

Once the hand-built message is gone, the usings for `Prireto.Integration.MQTT.Domain` and `Prireto.Integration.MQTT.DataAccess.AppCode` are probably no longer needed, and I'll drop them. The assertions stay the same: R5_SYS8_G3A is OK, R5_CPU_C9A is NA, SYSTEM_OK is ALERT. `GenerateDashboardDataAsync` must still list the vehicle. The test therefore pins down that a heartbeat published on the broker reaches the dashboard with those statuses.